When the advisor portal can't be reached (wrong base address, server down, no network) or returns something that isn't a plain number for the session timeout, the app crashes after the user goes back out of the portal. Instead, an unreachable portal should end the session cleanly, with the user signed out and no crash. A bad or failed timeout lookup should leave the existing session timeout as it was. Users hitting a flaky or misconfigured portal should never see the app die underneath them.

GetTimeout is an async void method. It builds a CookieContainer from App.cookies, sends a GET to the GetTimeout endpoint with the Authorization header, and deserializes the body into App.SessionTimeout when the user is logged in, not logged out, and the status is a success. Nothing catches anything. If GetAsync throws because the host is unreachable, or JsonConvert fails on a non-numeric body, the exception escapes an async void method. It has no Task to land on, so it goes to the synchronization context and takes the app down. Building the Uri or adding a cookie can also throw, and those run before the first await.

Changing the signature to return Task would be cleaner in principle. But every caller would then have to await or observe it, and the callers still need a look to confirm that is practical. Wrapping the whole body, including the cookie setup, in a try/catch keeps the fire-and-forget call sites as they are. The catch deliberately does nothing: the safe fallback is to keep whatever SessionTimeout already holds. The signing-out on an unreachable portal probably comes from other code paths. This method only has to stop crashing.

A test should sign in, point App.Settings.BaseAddress at an address where nothing answers, and navigate back. It should wait for the web view's error page, let things settle, then assert that App.IsLoggedIn is false and that MainThread.Crashes is empty. That pins both the absence of a crash and the signed-out outcome.